The head preview always turns by the head-tracking pose, even when the Source selector is set to Joystick. Someone steering with a joystick gets no visual feedback, because the drawn head ignores the stick. The preview should follow whichever input Source chooses: the joystick's axes when Joystick is selected, and the head-tracking pose otherwise. Switching Source should change the drawing straight away.

updateSkull builds the world transform from valueX_Yaw, valueY_Pitch and valueZ_Roll, each scaled so that 1 is 45 degrees, then translated to 0.5 in depth. It never looks at the joystick. bolUseJoystick already says which source is active, and dblAxis holds the joystick axes with yaw, pitch and roll probably in its first three slots. So I choose one three-value pose up front: dblAxis when bolUseJoystick is set, otherwise an array of the three tracking values. The rotation then reads pose(0), pose(1) and pose(2). This keeps a single drawing path instead of two branches that each build the matrix. I should check that dblAxis always has at least three entries once a joystick is connected, and that its values use the same scale as the tracking values. The StopRendering guard stays as it is, and I'll update the doc comment to say which input is used.

A test should connect a fake joystick and select radJoystick. It then reads the angles back from the world matrix, expecting the stick's values in units of 45 degrees. After switching to radCamera, the same read-back should show the tracked pose instead.